Recovery of an interrupted install is not safe to run twice. If a restore crashes after the backup has been moved back but before the journal is removed, the next recovery deletes the old files it just restored, leaving the install broken. Recovery should be repeatable at any point and always end with the previous version intact. Reading a classic-format state file for a product should also be covered by a test.

The shared restore in ApplyRun walks the journal's files. For each one whose staged copy is gone and whose destination exists, it assumes the run moved it in and deletes the destination. That check cannot tell a new file from an old one that the backup step has already put back. So a second restore after a crash deletes the restored v1 app.exe. Moving the file back to its staged path, and creating the staging directory first, fixes this without extra bookkeeping. On a re-run the staged copy exists, the file counts as never moved, and the backup's old file is left alone. This fits the documented rule that every step is idempotent. The method's summary needs updating to say files go back to staging.

For the test, I break the first recovery by replacing the v1 state file with a directory. The write then throws UnauthorizedAccessException after the backup is back but before the journal goes. I assert that app.exe reads "v1", remove the directory, and check that a second RecoverInterrupted succeeds. Separately, I pin down that InstallStateStore.Read, given a classic Demo.json with productId, version and installDir plus the product name, returns that install directory.